Moving an item from the bag into shared storage succeeds on the server, but the client does not show the "moved to storage" notice. It also does not take the item out of the bag, so it looks like it is still there until some later refresh. A put should show the notice and remove the item from the bag right away.

In ReqSharedStorageItem and the similar handler below it, a successful ack only shows the StorageMoveSuccess notice and removes the item when sharedType equals SharedStorageType.PLAYER_BAG. PLAYER_BAG is also the default argument, which probably means a plain bag refresh rather than a move. A request that actually puts an item into storage probably arrives as SharedStorageType.PUT, so it skips the branch and gets the refresh-only treatment. The doc comment repeats the same mix-up. The fix is to test against PUT in both handlers and correct the summary so that PUT is the move into storage, POP moves it back, and the rest only refresh.

I am keeping the default parameter as PLAYER_BAG, since it means a refresh. I still need to check that callers which move items pass PUT and that no caller relies on PLAYER_BAG removing items. The second handler's comment about isStorageType suppressing earned-potion hints should now apply on PUT. A test should check that a successful PUT removes the item and shows the notice, and that a PLAYER_BAG refresh removes nothing.